The report view code that fills header and footer text no longer builds. It still uses old names: the Baustein's extended cost-centre and cost-unit lists, a footer-only text type, the old heading kinds (report description, report type, report category) and an "Anlagen" report type. The enums and Baustein members it depends on now use the Auswertungs…, HeaderFooter and AfA naming. Please bring this code in line with those current names without changing what ends up in headers and footers, so the reporting view compiles and asset (AfA) reports get their header and footer placeholders filled again.

Today this code does two things for a report's header and footer. First, it copies the report's cost-centre and cost-unit numbers from `tableList.KostenstellenNrs` and `KostentraegerNrs` into `baustein.KostenstellenEx` and `KostentraegerEx`, so placeholders can refer to them. Second, it scans the box text with `Baustein.GetBausteine(..., TextTyp.Footer)` and replaces the tokens it finds. A Today token is replaced by the print date when `Druckdatum` is set and is not today. A Ueberschrift token is replaced according to its `UeberschriftArten` kind: `ReportBez`, `ReportTyp` or `ReportKat`. Some of these paths switch on `tableList.Settings.Type` and have a `ReportTypes.Anlagen` case that reads `ReportSettingsAfA.WertHerkunft`.

The problem is only names. The other files now use `ReportTypes.AfA`. The heading enum's members are named `Auswertungskategorie`, `Auswertungsbuchungsbereich` and, by the same pattern, probably `Auswertungsbezeichnung`. So this file refers to members that no longer exist. I map them by what each branch inserts. The branch that inserts `Report.GetBezeichnung` becomes `Auswertungsbezeichnung`. The one that inserts `Report.GetKategorie` becomes `Auswertungsbuchungsbereich`, which was the old `ReportTyp`. The category switch becomes `Auswertungskategorie`. That last mapping matters most: `GetKategorie` belongs with the booking-area kind, not with the category kind, even though the names suggest otherwise. Both `Anlagen` cases become `AfA`.

For the text type I use `TextTyp.HeaderFooter`, both in `GetBausteine` and in `bt.GetArguments` for the Today replacement. The two calls must agree, or arguments could be parsed under a different text type than the one the tokens were found under. Keeping `Footer` would also be wrong, because this code handles header boxes as well.

For cost centres, the Baustein now exposes `Kostenstellen` and `Kostentraeger` in place of the `Ex` lists. Their element type differs from the report's number lists, so I convert with `ConvertAll(nr => (int)nr)`. The edge case is a number that does not fit in an int: the cast would silently change it. Cost-centre numbers are probably small enough, but this is worth checking against the type of `KostenstellenNrs`. The behaviour of everything else stays as it was: which branches replace text, the `Druckdatum` condition, and leaving unhandled kinds untouched in the text. Elsewhere the parser variable had to be qualified as `Beratung.Baustein`, which hints at a name clash. The unqualified `Baustein` uses here still need a look for the same ambiguity.

A test should check several things. A header containing each heading kind gets the report's description, booking area and category in the right places. An AfA report whose `WertHerkunft` is `EBenthalteneBuchungen` takes the AfA branch. A Today token is replaced only when the print date is set and differs from today, and is replaced with the print date formatted by its arguments. After the copy, the Baustein's `Kostenstellen` and `Kostentraeger` contain the report's numbers.